Some local variable names in the Android activities are misleading. An array of URL path pieces is called `charSeparator`, and the Intent that opens `SettingsActivity` is called `clearOptions`. I want them renamed to say what they hold, so readers aren't confused when maintaining this code. Behaviour must not change.

In this activity, when `UrlToBeLoaded` contains `serverNameToBeUsed`, the code splits the URL on '/'. It takes the last element, unescapes it with `System.Uri.UnescapeDataString` and uses it as the title. The array holding the split result is named `charSeparator`, which suggests the separator character, not the pieces. In the menu handler, `actionSettings` builds an Intent for `SettingsActivity` but names it `clearOptions`. That name is unclear and probably left over from copying code. Another activity has the same `clearOptions` block, so I rename it there too, and other activities probably deserve a look for the same pattern.

This is purely a rename to `urlSegments` and `settingsIntent`, all local in scope. I'm keeping the logic exactly as it is, including indexing `Length - 1` and the single '/' separator. A trailing slash still yields an empty title, as it does now. No new tests are needed beyond confirming that the build passes and that the settings menu still opens `SettingsActivity`.